Loading model info fails with a duplicate-key exception when the query returns more than one accepted row for the same model id. A repeated model id should not abort loading, and the voltage type list kept for that model should come from its last accepted row.

Inside the reader loop, for each row whose model id (tempValue) is among the filtered models for the current product mode, I look up the voltage type list from ModelInfoController's VoltageInfos using VoltageTypeListId. I then call Add on modelInfoVoltageTypeListMap. Add throws as soon as a second accepted row has an id already in the map, so the whole load fails. The existing comment already states that load type, neutral flag and category are overwritten on each accepted row, so last-row-wins is the behaviour this loop intends.

I switch to indexer assignment. It inserts new ids and replaces the stored list for repeated ids, which matches that comment. I prefer this over ContainsKey-then-skip, because skipping would keep the first row's list while the other fields keep the last row's values. A test should feed two accepted rows with the same id and different VoltageTypeListId values. It should check that no exception is thrown and that the map holds the second row's list. Rows whose ids are not among the filtered models should stay out of the map.